There are several misspelled identifiers across the NMS context code: BrowserIpAdEntIfIndex, FroceCamera, m_PintRetryTimes, passwrod, pot_item, and a loop variable named process that holds operating system objects. They make the code harder to read and search. They should be renamed to correct, descriptive names without changing behaviour.

In this file, GetStatus_Adapters calls a private helper named BrowserIpAdEntIfIndex. That helper walks .1.3.6.1.2.1.4.20.1.2 and maps interface index to address, keeping only rows whose address equals Config.Host. The name reads as if a browser were involved, but the method browses an SNMP table. So I rename it to BrowseIpAdEntIfIndex and update the one call site I know of in GetStatus_Adapters. It is private, so any other callers must be in this class. I'll still search for the old name in case one remains. Nothing about what the walk returns or how the dictionary is built changes.

This is part of a wider spelling sweep. In other files I rename m_PintRetryTimes to m_PingRetryTimes, FroceCamera to ForceCamera, the passwrod parameter to password, pot_item to port_item, and process to operatingSystem. Each of these is a pure rename. No new test is needed beyond confirming the build succeeds and the existing behaviour is unchanged.